Transferring a fractional quantity of a chemical, such as a weighed amount like 2,5, fails on the transfer input screen. The stock checks there only accept whole numbers. Weighed chemicals need fractional transfers to be validated and saved, and stock has to be reduced by the exact amount.

The transfer input's validation converts htbLength.Text with Convert.ToInt32 in each of its stock comparisons: the insert check against manufactureGroup.ProductLength, the same-lot edit check that adds back mobjRelTransferManufactureGroup.ProductLength, and the other-lot edit check. A value like "2,5" makes Convert.ToInt32 throw, so fractional transfers never get through. I'll parse the text once with decimal.TryParse near the top of validation. If parsing fails, I show "Digite a quantidade." and focus the field. Then all three comparisons use that decimal. Patching each Convert call separately would still throw on bad input and would repeat the parsing three times. The lost-chemistry screen may have the same integer conversion, and I still need to check it.

The test extends the existing chemistry scenario. At 78 in stock, it transfers 2,5 and records a loss of 0,5 on lot Q01, then asserts the stock is 75. That fixes both the decimal parsing and the exact subtraction.